The availability test for a workstation and its shift-model history inserts rows with ID 731 into Arbeitsplaetze, SchichtModellHistorySet and personal. Those IDs can collide with records that already exist in the test database or are created elsewhere, which makes the test fail or act unpredictably. The test needs IDs that are unlikely to clash, so that it passes reliably regardless of what data is already present.

The test calls Vorlagen() and then inserts into Arbeitsplaetze a row with ArbeitsplatzID 731 and Nummer "731". It adds a SchichtModellHistorySet row with SchichtModellSetID 731 that points at that workstation, with an Eintrittsdatum of 1 June 2031, and a personal row with PersID 731 and Nummer 731 tied to that set. It then checks that Arbeitsplatz.Verfügbar returns true for March 2031 and false for 1–10 July 2031. The value 731 is small enough that it probably already appears in the template data or in fixtures from other tests. If it does, the inserts can hit key conflicts, or Arbeitsplatz(731) loads a different record, so the assertions stop reflecting the scenario the test sets up.

I am moving every one of these IDs to 9731, which should lie outside whatever range the fixtures use. I am changing all of them together so the foreign-key links between personal, the history set and the workstation stay consistent. That means PersID, both Nummer values, SchichtModellSetID and ArbeitsplatzID, plus the constructor argument. The dates and the expected results stay as they are. Other tests that insert fixed IDs should probably get a look for the same kind of collision, but this file is the only place I am changing.